The CQM measure and rule classes use short names such as LogicalOperator, EqualityOperator, PivotRange and Type for the PrineVex.EnumTypes enums. Where another type with the same name is visible from the code's namespace, those short names can stop meaning the PrineVex enums. That can break the build or bind to the wrong type. Every CQM file should resolve these names to PrineVex.EnumTypes reliably.

Right now every one of these files declares its aliases, such as LogicalOperator, Type, PivotRange and TimeType for PrineVex.EnumTypes, at file level, above namespace normeto.libs.CQM. C# looks for a simple name first in the members of normeto.libs.CQM, then normeto.libs, then normeto, and checks file-level aliases only at the global level. So a same-named type in an enclosing namespace shadows the alias, probably in normeto.libs, which these files also import. Type is the most exposed name. I am moving each alias block, and the using static PrineVex.EnumTypes and EnumTypes alias, inside the namespace declaration. There they are checked right after the members of normeto.libs.CQM itself and ahead of the outer namespaces.

I could fully qualify every use instead, but that touches hundreds of lines of measure logic. Moving the aliases keeps the bodies unchanged. It does not help against a same-named type declared directly in normeto.libs.CQM, so that still needs a look. Aliases inside the namespace also now outrank file-level using static imports such as EnumTypes_CQM, so I need to check that no file relied on those for these names. The same move has to happen in every CQM file that defines these aliases. A clean build is the main check, along with a test that the measure specs still build the same condition trees.